Two model instances whose Bemerkung lists hold the same entries should hash alike, but today they usually do not, because the hash depends on which list object is held. This breaks dictionary and set lookups and deduplication of value-equal objects. Please make the hash depend on the list's contents.

At present GetHashCode starts at 41 and, when Bemerkung is set, adds hashCode * 59 plus this.Bemerkung.GetHashCode(). A list's GetHashCode is reference-based, so two separately built lists with identical entries almost always give different values. Equals probably compares the lists element by element, and if so, equal objects can hash differently. That breaks the hashing contract. The comment also describes the old formula and has to be rewritten.

I keep the same 41/59 scheme but fold each entry in order, as hash * 59 plus the entry's hash. A null entry counts as 0 so it does not throw. A null list still leaves 41, and overflow still wraps inside unchecked. Order affects the result, which fits an ordered comparison. The other generated models with list properties need the same treatment.

A test should pin down four things:
- Two instances with distinct but equal-content lists hash the same.
- A null list gives 41.
- A list with a null entry hashes without an exception.
- Reordered entries are allowed to differ.